The rate-me window has a single Close button, so the game never learns whether the player rated or only put it off, and a player can't say "later" in any way that sticks. We want the window to come up when a player sends a cat through its portal once past twenty-six trips. It should offer "Rate" and "Later". Rate should stop the window for good. Later should keep it away for three days and then let it return on the next trip. This asks for a review at a sensible moment without nagging players who already answered.

Right now the rate-me popup is built with one "Close" button wired to `PopUpManager.CloseRateMe`. That button only hides the window and clears the timer parent's "PopUp" flag. The existing test opens it directly through `popUps.OpenRateMe()`, clicks Close and checks that `rateMe` and the timer parent's "PopUp" flag go off. Nothing records an answer, so nothing can decide whether to show the window again. The comment I'm adding says travel itself, in `CatTravelController`, reads the answers. That side needs wiring to the trip count and to what the buttons store, and I still need to look at it there.

I'll give `PopUpManager` two answer methods and have the scene builder create "Rate" and "Later" buttons in place of Close. `RateNow` sets a "Rated" pref to 1 and closes. `RateLater` stores "NextRateMoment" three days out through `DateEvents.UpdateDatePair` and closes. I'm reusing the existing date-pair storage rather than adding a separate counter or timestamp format, so the travel check can compare a stored date against now. Both paths end in `CloseRateMe`, which probably keeps the pop-up bookkeeping consistent.

The test should drive the real flow, not call `OpenRateMe` by hand. I'll start a returning player with "TravelTimes" at 26 and the multi-cat tutorial marked done. Three cats sit in room 2, each with every memento slot filled so each trip brings an item or gold. A small helper clicks a cat and presses its "PortalButton", then runs frames. The first send must open the window. Clicking Later must close it and put "NextRateMoment" between three days minus a minute and three days from now. A second send must not reopen it. After I move "NextRateMoment" a minute into the past, a third send must reopen it. Clicking Rate must close it and leave "Rated" at 1, and `FrameLoop.Errors` must stay empty.

The confirmation half of the old test stays as its own test, since it has nothing to do with rating. The new test checks the window's `activeSelf` rather than the timer parent's "PopUp" flag. I need to confirm that the close path still resets that flag. One edge I'm leaving to the travel logic is the sharp boundary of the trip threshold: the test only pins that a trip made from twenty-six recorded trips opens the window.